Writing a read axis position into PosIndoTemp changes the stored point in place. Because the position array and the PositionData entries can be shared with other copies, any other holder of them also sees the new pulse and the forced absolute mode. Only this temporary copy should change.

Today, when the read-axis checkbox is enabled and checked, the code casts PosIndoTemp.arrPosData[i] to a PositionData array and writes the read position lPos[i] into nPulse of entry nPositionNo. It also sets nWay to 1 so the point is stored as absolute. The write goes through the existing array reference. If that array, or the PositionData object in it, is shared with another structure (probably the original position data that PosIndoTemp was copied from), that other data changes too. Any later compare or cancel would then see values that were never committed.

My fix is to clone the array, put the clone back into arrPosData[i], and replace the entry at nPositionNo with a new PositionData built from the old one before writing. Cloning only the array would not be enough, because Clone is shallow and the entry is a reference type. I would rather not deep-copy the whole array, since only one point changes. I still need to check that the PositionData copy constructor copies every field. A test should confirm that the source data keeps its nPulse and nWay after the write, while PosIndoTemp holds the new values.